On client machines whose regional settings put the day first in short dates (for example an Indian Windows, en-IN), the notice board check stops working. The board is last read on the 10th and the live server's board changes on the 15th, yet the client never marks the board as updated. The stored notice board date should be compared correctly whatever the thread culture is. When the server's board is newer, the status should become "Updated" and the saved date should be stored in a fixed year-month-day form such as "2026-12-15".

ServerApplicationSessionBO.CheckNoticBoardUpdate reads NoticeBoardDate and NoticeBoardStatus from the NoticeBoard section of the ini file. It compares that date with the live server's private noticeBoardDate field and writes the status and date back. The most likely cause is that the date goes into the ini file and comes back out through culture-sensitive formatting and parsing, meaning DateTime.ToString() or DateTime.Parse under the thread's CurrentCulture. Under en-IN a short date reads day first. A value written or read under a different order then gets the wrong day and month, or fails to parse, so the comparison says the board is not newer. I still need to check the exact calls in that method, and anything else that writes NoticeBoardDate.

I plan to store the date in one fixed round-trip form, "yyyy-MM-dd" with the invariant culture, and to parse it with ParseExact (or TryParseExact) using that same format and culture. I prefer this to parsing with CurrentCulture or trying several formats. Guessing at day/month order is exactly what goes wrong here, and a fixed format ignores machine settings. Existing ini files may still hold dates in the old culture-shaped form. The read should fall back cleanly, probably by treating an unparseable value as older so the board counts as updated, rather than throwing.

The test should set up a temp ini with date "2026-12-10" and status "Done", then set the server's noticeBoardDate to 15 December 2026 by reflection. It should switch the thread to en-IN, run the check, and then assert the status is "Updated" and the stored date is "2026-12-15". Afterwards it restores the culture and the ini path and deletes the temp file.